Encrypted disc writes have two problems. Progress events during writing report the Burning state, while the other packager reports Writing, so the two states look swapped. And a buffer that is not a whole number of sectors is quietly written unencrypted. It should stop the write instead.

The status handler in this packager builds a ProgressEventArgs from BlocksWritten and ImageSize, both multiplied by 2048, and tags it CreateState.Burning. The matching handler in the other packager, which also tracks verification progress, tags its events CreateState.Writing. The labels are swapped between the two, so UI code that keys on CreateState shows the wrong phase. I'll set Writing here and Burning there. Other consumers of these two states probably need a look to confirm they expect this mapping.

_recorderControl_OnEncryptBuffer calls _ContainerCrypto.EncryptBlock, throws away the result and always returns true. When EncryptBlock rejects a size that is not a whole number of sectors, the recorder still gets success and writes the buffer as plain data. I'll return whether EncryptBlock returned 1, so any other result reports failure to the recorder and the write stops. Dropping the remainder or padding the buffer here would hide the problem.

A test should check that a partial-sector buffer makes the callback return false and that a whole-sector buffer returns true. It should also check that the write progress events carry Writing.